When the app runs under Mono, choosing a picture group in the grid's combo column stores the group's displayed long name in the picture instead of the group's ID. As a result, pictures end up with invalid group references. Under Mono, selecting a group should leave the picture holding the group ID, as it does under .NET.

Right now the grid's constructor builds the columns via configGrid and then calls Update, but nothing watches edits to the themenCombo column. On Mono the combo cell evidently writes its display member, WtbGruppennameLang, back into WTBBild.BildGruppeID rather than the value member. I'll subscribe to CellValueChanged and, only for the themenCombo column and a row index inside Einsendung.Bilder, look up a WTBGruppe in wtb.WtbGruppen whose long name equals the stored value, then replace it with grp.ID. If nothing matches, the value is probably already an ID (as on .NET), so I leave it alone. That makes the fix harmless on both runtimes.

The guards matter. Einsendung may be null, and RowIndex can be -1 or point at the blank new row past Bilder.Count. One edge case is an ID that happens to equal some group's long name, which would be overwritten with that group's ID. Separately, Mono also fires UserDeletedRow when the blank row is dropped on rebind, so that handler in the other form needs an early return too. A test should select a group under Mono and assert that BildGruppeID holds the ID.